The player-session tests for the game's startup flow cover only the basic path. Four startup outcomes have no coverage. Skipping an optional store update should lead to the login scene and should not prompt again. A forced update should offer only the store or quitting. Maintenance mode should show the maintenance notice and not the login screen. With no servers reachable, startup should retry, then show a connection-failure hint. These outcomes decide whether players can get in at all, so regressions here need to be caught automatically.

The existing tests drive a `PlayerSession` through scripted `wait`, `show` and `click` commands and assert on the text output. One test already checks that `Application.Quit` shows up and that exactly one of the parts split at "> show" contains `GameMain`. The session constructor takes a flag, which I read as whether servers are available, and extra command-line style options such as `--current-version`, `--oldest-version` and `--maintaining`. That lets me set up each scenario without touching game code. I'm only adding tests, and each one pins one of the startup branches.

For the optional update I set the current version ahead. I click `btnRefuse` on `VersionHintPopup(Clone)`, then expect "Scene loaded: Login". A second `Play` on the same session must no longer dump the popup and should show `LoginPanel(Clone)`, which proves the skip holds within the session. For the forced update I also raise the oldest version to match. Accept should produce `Application.OpenURL` and refuse should produce `Application.Quit`, and the Login scene must never load. For maintenance I check that the dump contains the rect carrying text key "7209003" at its known position, and that the login panel is absent. The exact "(15,38)" coordinates make that test brittle, but they are the most direct way to identify the notice in the dump format.

The no-server case is the subtle one. Connecting takes four attempts, so I assert exactly four "[Log] ConnectRefuse" lines by counting split parts. The failure hint, key "7210005", fades out about 1.5 s after the last failure, so a single `show` could miss it. After an initial wait I repeat `wait 15` and `show` twelve times, which samples every half second if 30 frames make a second, and I expect at least one dump to catch the hint. Login must still never appear.